In the zombie enemy's attack logic, the result of checking whether the character is grounded is stored in a one-letter local named `b`. It feeds several jump-attack decisions, so the code is hard to read and easy to misuse. Give it a descriptive name without changing any behaviour.

In `EnemyControllerZombie`, after calling `character.Attack(currentTarget)`, the method stores `character.IsGrounded()` in a local called `b`. That value is read three times. It gates `DoAttack()` when the target is within melee range, or within four times that range during a jump attack. It decides, together with `onJumpAttack` and a distance under 4, whether the zombie keeps `jumpDirection` instead of steering toward the target. It is also passed into `DoAltAttack`. Anyone reading those conditions has to scroll back to learn what `b` means, and a name like that invites mix-ups if more booleans are added later.

I'm renaming it to `grounded` and updating all three uses in the same method. I'm not inlining `character.IsGrounded()` at each use site. Keeping one snapshot guarantees every branch sees the same state within a frame, and it avoids repeated calls. The rename touches only this method's local scope, so no other code needs to change and behaviour stays identical. No new test is needed; existing behaviour tests should pass unchanged.